The stocktake analysis report by store and item category returns no data of its own. It should summarise approved stocktake sheets per store, where a store is the first four characters of the warehouse number, and per item category. Its columns should match the store summary, and operators should only see the branches they are granted.

Today the category report class only supplies the totals query through GetSumSqlString. There is no row query behind it, so the grid has nothing for the totals to sit on. The sibling reports (store, warehouse, brand, stock) are getting their own GetSqlString overrides built on the shared RptPDSheetAnalysisSql pieces. I want this one to follow the same pattern. It selects LEFT(m.branch_no,4) with the branch name looked up on that prefix, plus i.item_clsno and cls.item_clsname. It reuses SumColumns and SumLines so the amounts match the store summary. It filters through Where with @begindate/@enddate and the condition keys branch_no, sheet_no and item_clsno. It groups by the store prefix and the category. Hand-writing the columns, as the brand report does, is not worth it here because this report's columns are exactly the store summary's plus the category.

Branch scoping follows the siblings. Operator 1001, or branch 0000 logged in without area login, gets no restriction; anyone else goes through GetGrantBranch. item_clsname has to be in the GROUP BY alongside the code. I still need to check that the aliases GetSumSqlString sums match those SumColumns produces. A test should check that sub-warehouses roll up into their four-character store, and that the category filter and date bounds apply.